This stock and product code no longer builds against the libraries the project now references. It still imports several namespaces the project no longer has, and it expects the shared SQL helpers under MelvaDex even though they now live in SBase. It also uses enum members that have since been renamed. Please make it compile again without changing what it does. Also, callers should be able to update stock on hand without passing a cost price or order number. In that case the product's last price should be used and no order number recorded.

The file opens with usings for BaseUtils, Printer, MelvaDex, Terminal, WebAppGUI and Zip7. Throughout, it calls the SQL helpers as MelvaDex.Utils: SQLSetIdStr, SQLString and newConnection. The product-type checks use Enums.ProductTypeTypes.Normal, IsConference and IsScaleProduct. UpdateStockOnHand requires every argument up to pOrderNumber. Only pBarcode and pTransactionID are optional.

The build breaks because those namespaces are gone from the references, and the Utils helpers now sit in SBase. The new LANREVO SdlDB also says its SQL literal rules are SBase.Utils. Rewriting every MelvaDex.Utils call would touch many long SQL-building lines and invite typos in string concatenation. So I'll alias MelvaDex to SBase. Every existing call then resolves unchanged, and the diff stays small. The other stale usings simply go. I still need to confirm that nothing left in the file needs a type from them; the compiler will tell me. LANREVO and the Newtonsoft usings stay.

The enum members need checking one by one, not a blanket rename. In the active-product filter, the member that used to be Normal is now NonAccommodation under ProductTypeTypes, next to IsConference. The scale product lookup builds the SQL for MAX(Scale_ProductID) from the integer value of the scale member. That member is now reached through Enums.ProdTypeTypes. Two similarly named enums is unclear to me. Before I rely on it, I should confirm that ProdTypeTypes.IsScaleProduct has the same integer the database stores in SdlProductTypes.ProductTypeType. A mismatch would compile cleanly and quietly return the wrong maximum.

For UpdateStockOnHand, I'll give pCostPrice a default of 0 and pOrderNumber a default of an empty string, rather than adding a second overload. The body already treats both values as "not supplied". The cost price line takes pCostPrice only when it is greater than 0. Otherwise it calls GetProductLastPrice, using the master product for small products that have a MasterProductID. The insert into SdlGoodsOnHand adds the OrderNumber column and value only when pOrderNumber is not null or empty. The defaults therefore give exactly the behaviour callers want, with no new code path. Existing callers that pass all the arguments are unaffected. A negative cost price still falls back to the last price, as it does today. While I'm in that block, I'll rename the local holding the insert statement from records to insertRecords so it says what it is. I also want to check that the name records isn't reused nearby in that method.

Other files change in step, such as the POS tab code moving to Enums.PosTableType, so a full solution build is the real check. I also need to look for any caller that passes arguments positionally in a way the new defaults could make ambiguous. The comment at the top of UpdateStockOnHand's body says a zero quantity, missing IDs and the wrong product kinds return 0 and touch no stock. I'm not touching that behaviour.

A test should pin down four things. First, calling UpdateStockOnHand with only the five required arguments writes a goods row with the product's last price and no OrderNumber. Second, passing a positive cost price and an order number stores both. Third, the active-product listing still includes non-accommodation and conference products and excludes the rest. Fourth, the scale product query embeds the integer the database actually uses for scale product types.